The schema-sync code for entities mixes two spellings for the same session type. Local variables are declared as plain `DbSession`, but every construction spells out `Core.Model.Db.DbSession`. Several other files also carry `using` directives they no longer need, some jammed onto one line with another directive. This noise makes the code harder to read and review, especially now that the permission entities are being added alongside it. I want the redundant qualifications and dead imports gone, with no change at all to how tables are checked, created or altered.

In this class, the table-existence check, `Create`, `Create(DiffDatabase)`, `Alter` and `Alter(DiffDatabase)` each open a session. They all declare the variable as `DbSession` and then build it with `new Core.Model.Db.DbSession(false, null)`. The two `Alter` methods do the same again when they open a second session for the ALTER script. The declared type is already written unqualified, so the short name already resolves in this file. The full namespace on the right-hand side adds nothing. It only makes each line longer and suggests there might be a second `DbSession` somewhere that needs telling apart.

I'll write `new DbSession(false, null)` everywhere in this file. I'm not adding a type alias or a factory helper. The constructor arguments stay exactly as they are, and so do session lifetimes, `ExecuteSqlScript`, `Command.Parameters.Clear()` and `Commit(null)`. The only thing that changes is how the type name is spelled. This needs to stay a pure readability change so that anyone reviewing the permission work can trust it changes nothing at run time.

The same cleanup applies to other files in the model. There I'll drop `using` directives for `Core.Model.Extender`, `Core.Model.DataTypes`, `Core.Model.DataPopulate` and `Core.Model.Reflection` that look unused. Where `using Core.Model.Extender;using Core.Model.Db;` sits on one line, I'll keep only the `Db` import. The edge case is a file that quietly relies on one of those namespaces, for example through an extension method with no visible qualifier. Before removing each directive, I'll let the build confirm nothing stops resolving. The comments in `Alter` and `Alter(DiffDatabase)` describe the name read for the table and the name used in the ALTER statement as differing in some cases. I'm leaving that logic as it is here, and it deserves a separate look.

Verification is mostly a clean compile with no new warnings. Beyond that, a test should pin down that syncing a root entity and a non-root entity still creates the expected table the first time. For the non-root case, that name is the entity name plus the database name. A test should also confirm that a later sync with an added field still issues the ALTER against the same target as before, which shows the session handling is unchanged.